The UI tests that delete a product, scene or house click the confirm button in the shared delete-confirmation dialog using its old object path. That button now has a different name, so these tests cannot confirm the deletion. The tests should confirm the dialog again and exercise deletion end to end.

In ProductTests the player script selects company 1 and clicks buttonDelete. It then clicks MasterControl/objHint/affirmWindow/buttonYes and goes on to toggle downloads. The affirm window's confirm button is now called buttonConfirm, so the click at the old path probably fails or does nothing. The delete is then never confirmed, and later steps and assertions rest on a wrong state. SceneLibraryTests uses the same dialog to delete a scene and a house, so those scripts need the same path update too.

I keep the fix to the path string in each click and leave the waits, toggles and assertions alone. A shared constant for the affirm window path would stop this from happening again, but that is a wider refactor than this rename calls for. Other tests that still click buttonYes should be checked. The tests should pin down that the delete really happens. The scene test already asserts the DELETE_File_SUCCESS hint, which covers that.